When Refresh is clicked while the sequence tab is selected, the spectrum and Raman views are not all put back to the origin pattern, and the focused series keeps flashing. On the sequence tab that flash looks for a spectrum series among the sequence series. After a refresh, every spectrum and Raman view should be back in OriginPattern, and the sequence tab should stay selected and work normally.

The reset loop walks each tab by index i and calls SetMode, ResetSeriesInfo and GetYRange on viewPageIndexList[i]. The SetTimerEnable(false) call for "Spec" and "Rama" is the exception: it indexes with selectedPageIndex. Each reset view except the selected one therefore leaves its own timer running, and the timer of whatever the selected page maps to gets switched off instead. When the sequence tab is selected, that index does not belong to the view being reset, so a running timer can probably push the view back out of OriginPattern. I'll index the timer call with i so every view is stopped as it is reset.

There is a second problem after RefreshSpectrometers. The views add new series rows, which move the series focus and set seriesRowChanged again, and that starts a flash. On the sequence tab the flash's first tick would look up a spectrum series among the sequence series. I'll clear seriesRowChanged right after that loop so the flash stops at its first tick. A test should set up a spectrum tab and a Raman tab in mBK, add a sequence, select the sequence tab and refresh. It should then check that both views report OriginPattern and that "Sequence View" is still the selected tab.